The example code and its tests still refer to the attributes through the old `com.sytalio.lazy` namespace. The `Triangle` example marks itself with `[com.sytalio.lazy.Lazy]` and marks each area method with `[com.sytalio.lazy.AlternativeImplementation("Area")]`. The test fixture imports `com.sytalio.lazy`. The library's attributes now live under the `Lazy` namespace, so these references should use that name. Then the example builds against the library as it is now, and it shows users the namespace they should actually write. The behaviour of the example and its tests must not change.

In this file the `Triangle` class, nested in `namespace Lazy.Example`, has a class-level attribute written as `com.sytalio.lazy.Lazy`. Every alternative area computation carries `com.sytalio.lazy.AlternativeImplementation("Area")` as a fully qualified attribute. Those methods are the height-based ones (A, B, C), the side-and-angle ones (`AreaFromSideA/B/C`), the two-sides-and-included-angle ones (`AreaFrom2SidesA/B/C`) and Heron's `AreaFrom3Sides`. The `TriangleTest` fixture pulls the same names in with `using com.sytalio.lazy;`. The attribute types are moving to a root namespace called `Lazy`, so every one of these qualified references has to follow.

I could add `using Lazy;` at the top and write bare `[Lazy]` and `[AlternativeImplementation("Area")]`. I prefer to keep the existing style and swap only the prefix, giving `[Lazy.Lazy]` and `[Lazy.AlternativeImplementation("Area")]`. That keeps the edit mechanical and keeps it obvious at each use site which library the attribute comes from.

The code here sits inside `namespace Lazy.Example`, so I need to check how `Lazy.` resolves. The lookup walks outward from the enclosing namespaces, and `Lazy` binds to the root `Lazy` namespace, since nothing nearer is named `Lazy`. The attribute target `Lazy.Lazy` must then resolve to a type named either `Lazy` or `LazyAttribute` in that namespace. I should confirm which name the library class uses. I also need to make sure no class in the example namespace is itself called `Lazy`, because that would shadow the namespace. If ambiguity does show up, writing `global::Lazy.Lazy` would settle it, but I don't expect to need it. The same check applies in the test file once `using Lazy;` replaces the old import.

No method bodies change. The area formulas, including the law-of-sines versions and their comment about a zero `angleB` producing infinity or NaN, stay exactly as they are. Beyond this file, the library's own namespace declarations and any remaining `com.sytalio.lazy` references elsewhere in the solution probably move in the same step, and I should search for that string to catch stragglers. Project files or assembly names that embed the old name may need a look too.

The existing `TriangleTest` fixture is the right guard. It should compile against the renamed namespace and give the same area results as before. If the weaver or runtime finds alternatives by reading the attributes, the tests should still confirm that `Area` dispatches to the annotated alternatives. That proves the attributes are recognised under their new full names and not silently ignored.